When a treatment report refers to a pest that has since been removed from the master data, opening the report's web view shows an empty page. Instead, the report should still display with all its other details, leaving only the missing pest's name blank.

The report activity fills its HTML template by replacing placeholders. For #PESTNAME# it calls MasterService.Instance.GetPestById(...).Name with no null check, and the existing comment says a missing pest throws, so the whole page falls back to empty. The infestation level lookup and ProductService.Instance.GetById for each product's #ProductName# dereference in the same way. My fix is to use ?.Name on all three lookups, so a missing record gives a null name and HtmlEncode probably turns that into an empty string. I prefer this to catching the exception around the whole render, because a catch there would still drop the rest of the page. I also rewrite the comment to describe the new behaviour.

In the test, I delete pest 21 after saving the report and before tapping view_iconview. The old assertion only checked that a web_view existed, and that passes even for an empty page. So now I read the WebView's Html on the UI thread through Host.RunOnUi and assert it contains "<td>Dupont</td>", which proves the rest of the report still renders. That needs the Android.StandIn and the shared Service namespaces imported.